The editor utility that builds keyframe and interpolation actions no longer compiles against the current Braveren.RenroTia.Api. Several enum members it uses have been renamed in the API, and the separate ParameterType3 holder for the binary type has been folded into ParameterType. The affected code covers enabling and disabling keyframes on bags and sub-bags, inserting operator-list keys, and converting enumeration and binary values. It needs to build again and behave exactly as before, so that toggling keyframes, inserting sub-operator lists and setting enumeration or binary values keep working in the editor.

Today the sub-bag path chooses OperatorParameterAction.KeyframeEnable or KeyframeDisable from SubPropKeyframesEnabled and collects the bag's properties. Two places then build one OperatorInterpolationAction on parentBagID with type InsertedValue. Its key is a Keyframe at CurrentPos that wraps a TypedParameterValue<IOperatorProperty[]> tagged ParameterType.KeyframableOperatorList. The BagKeyframeOperator.KeyfameEnabled case chooses the action from bagItem.KeyframesEnabled in the same way and compares it against KeyframeDisable and KeyframeEnable. That comparison decides when parameters named in DisableRelatedKeyFrames are added to idList: a related ID is added on disable, and the reverse lookup against paramIDList[0] runs on enable. The value converters tag enumerations as ParameterType.IntegerEnumeration and reach the binary type through a cast from ParameterType3.Binary.

None of these names exists in the API any more. The members are now EnableKeyframes and DisableKeyframes, InsertKeyFrame, SubProp, Enumeration, and ParameterType.Binary. The sibling utilities show the same renaming: ModifyKeyframe, RemoveKeyframe and EnableKeyframe, lower-case interpolation names, and SubProp in place of ParameterType.Operator for operator-list values. So the whole set of files has to move together. SubProp being used for operator-property arrays in the other files tells me it is the right tag for the parent-bag insert here as well.

I will rename in place, one to one. I will not add a local mapping layer or aliases that translate old names to new ones. A shim would keep stale vocabulary alive and hide any case where a member's meaning actually changed. The ternaries and the equality checks keep exactly their current shape, so the asymmetry in the related-ID logic is preserved: related parameters are added only when the resolved action is DisableKeyframes, and the reverse lookup runs only under EnableKeyframes. For the binary converter I keep the explicit (ParameterType) cast even though it is now redundant. It is harmless, and it keeps the edit to a name substitution.

The risk is semantic rather than syntactic. I need to confirm in the API that InsertKeyFrame means the same thing InsertedValue did, namely inserting a key holding the full sub-operator list at the current position. I also need to confirm that Enumeration still carries an int payload, since the converter still builds TypedParameterValue<int> from (int)val. The comment above the first insert still says "InsertedValue action", so it is worth refreshing to the new name to avoid confusion. The null returns for a null parameter or a mismatched value type stay as they are.

I am also adding using System.Linq. Some of the updated code in this file probably relies on it, and I should check that it is actually used rather than left dangling. Beyond this file, the other utilities need their own renames, and anything else that references ParameterType3 or the old action names will fail to build until it is updated. A full solution build is the real check here.

Tests should pin down four things. First, the sub-bag and bag toggles yield EnableKeyframes or DisableKeyframes according to the enabled flag. Second, a DisableRelatedKeyFrames target is added to idList only once, and only on disable, while the reverse lookup adds a related parID only on enable. Third, the sub-operator insert produces a single action on parentBagID with type InsertKeyFrame, a SubProp-typed value and time CurrentPos. Fourth, enumeration conversion yields an Enumeration-typed int, and binary conversion yields a Binary-typed byte array, with null for other value types.